Saving changes to a reopened discharge bill does not work as it should. Its edited remark and the discount authority picked in the list should be stored on that same bill, with no second bill created. Today the picked authority is probably lost, and the save of an opened bill may not go through.

When a saved bill is opened, the page sets hidmode to "E" but leaves hidpatno empty. Only txtptIDserver_Click fills it, and Save probably relies on it to know a patient is loaded. So I set hidpatno from txtPatientID when the bill opens. I prefer this to loosening the check in Save. The save handler also never copies Cmbdiscount into hiddacode. I put that copy once, before the branch on hidmode, so the new-bill path and the CheckDetailMaster("U") path both store the chosen authority. Setting it in each branch would repeat it.

A related gap: after a save or New, hddmcslnoforprint still holds the last bill, so btDeleteBill could cancel it. Delete should act only in edit mode. The test opens a saved bill and saves with a new remark and authority DA02. It asserts "Updated successfully." and a single row that keeps its dmc_slno and dm_no and carries the new desc and dacode.